The TEXTdemo control does not compile against the current DevTools library. It still imports the old `caltatra.DevTools` namespaces and compares protocols through that old name. It treats `Folder` and `Serializer` as namespaces, which they no longer are. It raises the removal notification through an unclear member `u` instead of the control's `ForceRemove` event. It checks for an `RWOperations.LOCK` value that the operation enum does not define. The control should build again. Fields configured to be written and then locked should still follow the read, compare and lock path after writing, and a failed reader should still ask its host to remove the control.

Right now the control's usings point at `caltatra.DevTools` and its sub-namespaces. The sibling files in this project already import `microsensys.DevTools`, `microsensys.DevTools.Communication` and `microsensys.DevTools.Communication.InterfaceControl`, so this file is out of step. The two protocol checks in the mask dialog setup use the fully qualified `caltatra.DevTools.Communication.ProtocolController.Protocol.ISO15693_SLIX` and `..._CUSTOM_IDS_UCCODE`. Those need the new root name. I'll keep the rest of the qualified path as it is. That way the comparison still targets exactly the same enum members and the supported mask values (`m_currentlySupportedMask_3000` and `0x01`) stay where they are.

`Folder` and `Serializer` need a different fix. The new tests call `Serializer.XML.SaveSettings.Load` and `Serializer.XML.SaveToXML<T>`, so `Serializer` is a type that holds nested types, not a namespace. A plain `using` of it would not compile. I could rewrite every call site in this file to qualify through `Serializer.` and `Folder.`. A `using static` for each is smaller and keeps the existing unqualified references resolving to their nested members. I still need to look over the rest of the file for any name that could now clash with something imported by `using static`.

The two failure paths where the reader can't continue both dispatch to the UI thread and call `u(this)` after a null check. `u` is not a name the class meaningfully declares. The intent is clearly to tell the host to drop this control, and the control exposes a `ForceRemove` event for that. So both paths should null-check and raise `ForceRemove` with `this`. The dispatcher wrapping stays as it is, so subscribers still run on the UI thread. The second path still returns false after raising. The sibling event-raising code in another file is being given readable names (`HF_TransponderFound`, `ReadOperation`, `LockOperation`, and so on) for the same reason.

The lock logic compares against `RWOperations.LOCK`. The enum's lock-capable value is `WRITE_AND_LOCK`, which the settings round-trip test stores on an `RWControlInfo`. It is a field that is written first and then locked. There are three places to change: the `isLockControl` decision for packed operations, and the two branches in write completion that set `IsLockOperation = true` and start "Read, Compare & Lock". In all three, `WRITE_AND_LOCK` is the right meaning. The lock only happens after a write, and after comparing the read-back data. Mapping to some pure lock value instead would skip the verification step. The controls-operation path uses `IsLockControlPresent` for the first check, so only its write-completion branch needs the new value.

A unit test can't easily drive the reader threads. It can check that an `RWControlInfo` with `WRITE_AND_LOCK` survives the settings save and load unchanged, because the write-completion branch keys on that value. It can also check that a default control info comes back as `WRITE`, so plain fields never take the lock path. The XML log test should confirm that `Locked` is emitted only for fields that were actually locked. Beyond that, a successful build is the main check for the namespace and event fixes.